The flow record store can lose or corrupt buffered rows. When a single record fails to convert, the whole buffer is thrown away, so every row gathered since the last flush is lost because of one bad record. Adding records and flushing also do not reliably exclude each other, so a record can land in a table that is being written, or be dropped. I want a bad record to cost only that record. Adding and flushing should never overlap on the same buffer. The bulk copy should also be released even when a write fails.

Today AddRecord and Flush both do `lock (dataTable)`, but Flush replaces `dataTable` through CreateSchema while inside that lock. A thread that reads the field after the swap locks the new table while Flush still holds the old one. So the lock does not protect the field it guards, and the two paths can run into each other while the buffer is being replaced. Worse, the catch block in AddRecord calls CreateSchema outside any lock. That discards every buffered row, and it can race a concurrent add or flush.

The fix is a dedicated `syncRoot` object that never changes, used by both AddRecord and the swap in Flush. Locking on the table and re-reading the field after taking the lock would still leave a window, so a fixed lock object is the simpler guarantee. The catch in AddRecord stops rebuilding the schema and only logs. A row from NewRow that is never added to Rows leaves the table untouched. I still need to check that nothing in the body fills part of the table before it throws, so a failure really costs only that one record. In the write path, the SqlBulkCopy is wrapped in `using` so it is disposed if WriteToServer throws.

A test should feed a record that throws during conversion after some good ones, and assert that the good rows are still written at the next flush. A second test should hammer AddRecord from several threads while Flush runs. It should assert that the total number of rows written equals the number added, and that no row appears after its table has been handed to the writer.